When serialization data is posted after a goods issue, the user ID is found with an extra database query on the OUSR table by user code. Use the signature of the signed-in user that the company connection already holds. This drops a round trip per document and keeps every serialization posting path consistent.

Right now, after the goods issue is added, I read the new DocEntry, fetch the serial lines from SRI1, and then run a second query: I select USERID from OUSR where USER_CODE matches conn.UserName. I pass that value as the user argument to PostSerializationData. The company object is already logged in as that user, and its UserSignature gives the same internal ID without any lookup. The query can also go wrong on its own. If conn.UserName doesn't match a USER_CODE exactly, ExecuteScalar<int> probably comes back as 0 without any error, and the data gets posted under the wrong user.

So I'll use conn.Company.UserSignature here and also in the receipt serialization path and the tools helper, which run the same lookup. I'm not adding a shared helper, because the property is already a one-liner. A test should check that the userId passed to PostSerializationData equals the signature of the logged-in session.